In the main menu setup, the two temporary variables that hold the looked-up background and loading-screen objects are named `_go` and `_go1`. Those names say nothing about which object each one holds, so the two near-identical blocks are easy to mix up when reading or editing. The names should say what each holds. Behaviour must stay exactly the same.

The setup code looks up an existing object by tag twice, first "GUI_Background" and then "GUI_Loading". If the lookup returns null, it builds the GUI from the prefab with CreateGUI and calls InitGUI. If it finds one, it fetches the component with GetComponent. The two results go into locals called `_go` and `_go1`, and the blocks are otherwise almost identical. That makes it easy to grab the wrong variable when copying or changing one block. The numeric suffix is the only thing telling them apart, and it carries no meaning.

I'm renaming them to `_goBg` and `_goLoading`. That keeps the existing underscore-prefixed local style and puts the purpose in the name. I considered pulling both blocks into a generic helper, but the InitGUI arguments differ between them (false vs true), so that is a larger change than I want here. The null checks, tags, prefab calls and component types all stay as they are. Both locals are scoped to this method, so nothing outside it should reference them. Even so, I'll check that the method has no later use of `_go` or `_go1`, which would otherwise stop compiling. No new test is needed beyond confirming the build and the unchanged menu behaviour.